The code that builds sensor connection controls does not line up with the PhysicalSensorConnectionType enum, so it won't compile. VCRX, VCRX ASA, seeTouch and international seeTouch screw-terminal connections should each get their correct screw-terminal drawing.

The switch on positionInfo.PhysicalSensorConnectionType uses the cases VCRX, SEETOUCH and SEETOUCH_INTERNATIONAL. The enum spells its members differently: InternationalseeTouchScrewTerminal is 4, and the other screw-terminal members are probably vcrxScrewTerminal and seeTouchScrewTerminal. The enum is also gaining VCRX_ASA, ScrewTerm2Pin and ScrewTerm3Pin. I change the case labels to the enum's own names rather than renaming the enum. Its members carry I18NInformation attributes and numeric values, and other code probably depends on both, so renaming them would spread much further than this one switch.

VCRX_ASA keeps sharing its case with the VCRX screw terminal, so both build a VCRXIOScrewTerminalDraw. ScrewTerm2Pin and ScrewTerm3Pin have no case here. What they fall through to still needs a look. A test should map each handled type to its expected control: VCRXIOScrewTerminalDraw, SeeTouchScrewTerminalDraw or InternationalSeeTouchScrewTerminalDraw. It should also check that SensorConnectionDetailInfo is set on the control.